The pulsa purchase flow names its intermediate results r1, r2 and r3. This makes it hard to tell which object is the payment billing response, which is the status-check result, and which is the parsed airtime status. Anyone reading or debugging the flow has to trace each one back. Rename them so their roles are obvious, with no change in behaviour.

In the pulsa transaction method, after the billing call returns "success" or "processing", the code deserializes r.Data into a PaymentBillingResponseModel called r1. It stores that as PaymentPayload and takes transaction_id from it. It then calls checkPulsaStatusByTransactionID and keeps the OutputModel as r2. On a "success" status it deserializes r2.Data into a StatusAirtimeResponseModel named r3 and saves it as StatusPayload. The numbered names say nothing about what each object holds. They also sit next to r and op, so it is easy to mix up which Data is being parsed. I am renaming r1 to payment, r2 to statusCheck and r3 to status, because each new name says what the object holds.

This is a pure rename. The types, the conditions on Status, the serialization into PaymentPayload and StatusPayload, and the SaveChanges calls stay exactly as they are. I need to check that payment, statusCheck and status don't clash with any local or parameter in the enclosing scope, including later uses of these variables past the lines I'm editing. I also need to confirm that every use of r1, r2 and r3 gets updated so it compiles. No test should change. Existing coverage of the pulsa flow, if there is any, should pass unchanged and show the same stored payloads and the same "Success pulsa transaction." result.